The BNCSUI front end no longer builds against the reorganised component libraries. The broadcast types have moved to RaldeVia.DrataVex.BcastLib. The interactive structures, the structure factory, the ORS socket layer and the extended controls now live under RaldeVia.BRAVERELComponentLayer. This file still points at the old DrataVex namespaces, both in its using directives and in the fully qualified references to INT_ERRORRESPONCESEND in its error-response handlers. It needs to compile against the new layout, and the error responses need to deserialize and be read exactly as they are today, so traders keep seeing rejection messages.

This file imports RaldeVia.DrataVex.BroadcastLib and RaldeVia.DrataVex.ExtendedControls. It also refers to RaldeVia.DrataVex.InteractiveLib.InteractiveStructure.INT_ERRORRESPONCESEND by full name in at least two places. Each place declares the struct, creates a new instance, casts the result of clsVariables.RawDeserialize(data, 0, IntErrorResp.GetType()), and then calls Twiddle before any header field is read. The library split has renamed those namespaces, so none of these references resolve anymore.

The fix is to repoint the names and nothing more. BroadcastLib becomes RaldeVia.DrataVex.BcastLib. ExtendedControls moves to RaldeVia.BRAVERELComponentLayer.ExtendedControls. The fully qualified INT_ERRORRESPONCESEND moves to RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure.

I could add a using directive for the new InteractiveStructure namespace and shorten these references. I'd rather keep the fully qualified style the file already uses. That keeps the edit mechanical and avoids ambiguity in case another imported namespace has a type with the same name. Other handlers use StructureFactory<T>.GetStructure instead of RawDeserialize, but switching to it here would be a behaviour change that this rename shouldn't carry.

The main risk is in the type's layout, not its name. RawDeserialize maps raw bytes onto whatever type GetType() returns. If the relocated INT_ERRORRESPONCESEND has a different field order, different packing, or a different Twiddle, the code will still compile but the header comparisons will read wrong values. I still need to check that the moved struct is byte-identical to the old one. Both handlers must keep Twiddle in the same place, straight after deserialization.

Other parts of the UI are moving at the same time. Some forms change from EvtaNo.CYVANIX to EvtaNo.BNCSUI. Others drop imports such as InteractiveStrucLib, BNCSDataAccessLayer and the Owf.Controls references. Anything in this file that reaches into those forms or modules probably needs checking once the whole solution builds.

A test should feed a known INT_ERRORRESPONCESEND byte buffer through both handlers. It should confirm that the post-Twiddle header fields match the expected values and that funvalue comes out as it did before.